The code review icons bar beside a diff editor does not stay aligned with the text. When the editor scrolls, or its visible lines change, the icons stay put and end up beside the wrong lines. They should track the editor's lines so each review mark sits next to the line it refers to.

The icons bar control already has SetScroll(lineHeight, verticalOffset), which presumably hands the values to CodeReviewIconsBarLogic and triggers InvalidateVisual. Nothing in this class ties it to an editor, though. Whoever owns the editor has to push those values, and probably nothing does so reliably on scroll. I want the bar to subscribe to the editor's TextView itself, so the owner only has to hand over the TextEditor once. I'll listen to ScrollOffsetChanged for plain scrolling. I'll also listen to VisualLinesChanged, because layout changes such as a resize, a font change or the first render can change DefaultLineHeight or the offset with no scroll event. Both handlers pass textView.DefaultLineHeight and textView.VerticalOffset.

This uses AvaloniaEdit types, so the file needs the AvaloniaEdit and AvaloniaEdit.Rendering usings. The handlers are lambdas that are never unsubscribed. That is acceptable if the bar lives as long as the editor, but calling Follow twice would double the subscriptions, so the caller, probably the diff view setup, should call it exactly once per editor. A test should scroll the editor and confirm that SetScroll sees the new offset and that the icons redraw at the matching line positions.